In the Typing subkind check, the closure stage that waits for the second kind is called Cy_0_29601. That name says nothing about its role. Give it a descriptive name in line with the neighbouring curried stages, so the subkind pipeline reads clearly and can be debugged and maintained.

The class Cy_0_29601 is a partial FSharpFunc from Terms.kind to optionP<Subkinding>. Its Invoke takes the final kind argument and runs the subkind check through a curried al helper that also takes inductives, fvbindings, locbindings and al2bindings. Its siblings are being renamed on the same pattern: SubkindViaNormalFormsAwaitingInductives, SubtypeViaNormalFormsAwaitingRightType, TypeEquivAwaitingRightType. That makes this opaque name stand out. I am choosing SubkindAwaitingRightKind. It describes what the stage is waiting for, which is the convention the subtype and equivalence stages already use.

The class is partial, so every other part declaration has to be renamed with it. So does whichever earlier stage constructs it with new Typing.Cy_0_29601, probably the left-kind stage, along with any doc comments that mention the old name. That still needs a search across the project. Behaviour should not change at all. A build plus the existing subkinding tests should confirm it, and a grep should show that the old name is gone.